Users without edit rights, and forms that are not in edit mode, can still add, edit or delete rows in editable list views: customer conditions, delivery addresses and inventory summaries. The add, edit and delete actions should do nothing unless the form is in edit mode or the user has edit permission, so read-only views stay read-only.

The handlers `elvKonditionen_ItemBearbeiten` and `elvKonditionen_ItemHinzufügen` act as soon as the list view raises its event. One opens a `KonditionenDialog` on the first selected row; the other opens an empty dialog and takes over the new condition when it returns OK. Neither checks `editiermodus` or `PermSet.Edit`, so the edit state of the form and the user's rights are ignored. The same pattern appears in the sibling forms' conditions, delivery-address and inventory-summary handlers.

I'll put a guard at the very start of each handler: return when the form is not in edit mode and `PermSet.Edit` is false. It goes before any dialog is opened and before `SelectedItems[0]` is read. I'm not disabling the list view itself, because that would also block scrolling and selection. Tests should confirm that nothing changes while not in edit mode and without edit permission, and that editing still works when either one is true.